The client cannot yet prepare ANSI-encoded copies of the input files (RSS, UM, ANO-HOSP, the FICHCOMP files, the DATEXP files, the RSF ACE/OQN files and the supplementary sheets) in the working directory before they are processed. It also cannot handle OQN dialysis RSF as its own stream, with its own archive, log, counter and report, and it has no way to name the processing commands it sends to the server. We need all three so that legacy tools get the encoding they expect, dialysis results are kept apart from the general OQN results, and server-side treatments can be started from the client.

Today the names class knows the original input extensions, such as ExtensionRsfOqn and ExtensionTra, plus a set of aggregate names for concatenated Lamda files. Nothing describes a per-input working copy. If I re-encode each input to ANSI in the working directory, every copy needs a stable, distinct name so that later steps can find it and so that copies do not collide. I am putting these names next to the existing working-file names instead of deriving them at runtime from the source file name. Users name their source files freely, and derived names would drift whenever they do. Fixed names like rss_ansi.txt or fs_pcr_ansi.txt are predictable and easy to clean up.

The list has to cover every input family the client accepts: RSS, UM, ANO-HOSP and HOSP-PMSI, the FICHCOMP files (med, med apac, med acan, DMI, PO, pie, dip, maisons de naissance, transports), the DATEXP ones (CAR-T cells patient and suivi, cancer drugs, immunotherapy, DM intra-GHS), the RSF ACE and OQN files, and the supplementary sheets from RIHN through monkeypox. OQN dialysis gets its own copy, rsfoqn_dia_ansi.txt. The immunotherapy constant is named NomImmuno without the Ansi suffix that all the others carry. I should probably rename it for consistency before callers start using it.

For dialysis, the existing OQN names are built from bases: NomResultLogRsfOqnBase, NomResultCounterRsfOqnBase and NomRapportRsfOqnBase. The regroup archive is built from RepRsfOqnDialyses plus ".tar.gz", and the log archive reuses the OQN log base with a "_dia.tar.gz" suffix, so it sits beside the normal OQN log without overwriting it. The counter ("_dia.csv") and global report ("dia.csv") values are not prefixed with their bases the way their neighbours are. Whatever code turns them into real paths needs a look to confirm the final file names are distinct and not bare fragments. If they are used as-is, they should probably be built from NomResultCounterRsfOqnBase and NomRapportRsfOqnBase like the rest.

The enum that lists RsfOqn, SejoursLamda, RsfaceLamda and FichSupOqn is the natural place to name server commands. It is already the vocabulary shared between client and server. I am adding All, CalculGroup2C, CalculExhRea, EditerRsfOqn, EditerRoo, AnonymiserHospi and EditerRssFichierUnique after FichSupOqn, under a comment marking them as processing commands. They go at the end so the existing members keep their numeric values. That matters if anything serialises the enum as an integer. The server side has to recognise the same names, and that still needs checking.

Other files have to follow. The code that reads inputs must write the ANSI copies under these names, and the packaging step must pick up the copies instead of the originals. The OQN flow needs a dialysis branch that produces the new archive, log, counter and report. The command sender must emit the new enum values. Any switch over the enum should be reviewed so the new members do not fall into a default branch silently.

Tests should pin down several things. Each ANSI copy name must be unique across the whole set. The dialysis log and counter names must differ from the general OQN ones. The regroup archive name must end in ".tar.gz". The pre-existing enum members must keep their ordinal values. A round-trip test that converts a UTF-8 file with accented characters into its ANSI copy would confirm the encoding step end to end.